With ImpressoesMultiplas set to "Sim", order tickets still go only to the printer of each product's group (tblGrupoProduto.Impressora). Some shops set a printer on the product itself (tblProduto.ImpressoraProduto) because items of one group are prepared in different places. Those items end up on the wrong printer. We need the group printing, both the "Completa" tickets and the "Resumida" (separate) ones, to be able to run on each product's own printer. Each printer should get only its own items, and the normal group printing must keep working exactly as it does now.

Right now ImpressaoGrupo picks the items to print with a query over tblGrupoProduto (a), tblProdVendido (b) and tblProduto (c). It takes the printer from a.Impressora and keeps only rows where a.impressora > ''. It then groups the items per printer and builds the ticket text. A later batch filters tblProdVendido by the group printer (b.Impressora, where b is tblGrupoProduto) and marks the rows as printed. The separate, "Resumida" path in the other part of the module has the same shape: a main select on a.impressora, then a per-item query keyed on b.Cod=@CodItens. The group is the only thing that can choose a printer, which is why product-level printers are ignored.

I don't want to copy the two long routines to make product-printer versions. They are large and already fragile, and two copies would drift apart. The flow, formatting and "Impresso" bookkeeping are the same either way. Only the source of the printer name and the filter change. So I plan a private module-level flag, ImpressoraDoProduto. When it is set, the existing SQL is rewritten in place: a.Impressora becomes c.ImpressoraProduto as Impressora in the select list, and the "> ''" test moves to c.ImpressoraProduto. Two public entry points set the flag, call ImpressaoGrupo (with an empty HoraImpressao) or ImpressaoGrupoSeparado, and clear the flag in a Finally. That way an exception cannot leave the module in product mode for the next ordinary group print. The flag is private, but the module is Partial, so the other file can test it too.

The second query matters as much as the first. Without a filter, printing on one product printer would sweep in every item of the sale. In ImpressaoGrupo I rewrite Entrega so that b.Impressora becomes c.ImpressoraProduto, and I add "and c.ImpressoraProduto = @ImpressoraProduto". I also add c.ImpressoraProduto to the Cliente grouping columns so rows stay split per printer. In the separate path the per-item query gets the same extra condition next to b.Cod=@CodItens. The value is My.Settings.ImpressoraGrupo, the list of printers this station prints to. I add that parameter on every run, not only in product mode. An unused parameter on a SqlCommand does no harm, and this keeps the code simpler.

String Replace is case-sensitive, so each pattern has to match the SQL text exactly. "a.impressora >" is lowercase in ImpressaoGrupo's query, and "a.Impressora," needs checking against the select list there. In the separate path the select uses lowercase "a.impressora,". If a pattern misses, the query silently keeps the group printer, so this needs a look. The rewrite also assumes tblProduto is aliased c in the queries it touches, which holds in the lines I'm editing.

Separately, the module currently declares eClear, eCentre, eLeft and eRight in two of its partial files. That is a duplicate-definition problem, so both copies go, and the shared definition probably needs to live in one place. Helpers that the printing code calls also have to exist as their own modules: the cut and paper-feed helpers, the accent stripper, and the Daruma and Bematech declarations.

A test should pin down four things. A sale whose items have different ImpressoraProduto values prints, per printer, only the matching items. Items with an empty ImpressoraProduto are skipped in product mode. After the product-mode entry points return, or throw, a plain ImpressaoGrupo call still uses the group printer. Both "Completa" and "Resumida" paths mark the printed rows the same way they do today.